Inside each lazily built visual state in the ColorPicker resource code, the callback copies the state parameter `__p1` into a local alias. Depending on the file, that alias is named `visualState`, `__contextItem` or something like `element1335`. The alias is used only once, to attach the finished storyboard, so it adds noise and a name that varies from file to file. The callbacks should use the state parameter directly and keep the same behaviour.

Each `SetVisualStateLazy(__p1, () => { ... })` callback currently starts by binding `__p1` to a local. In this file that local is `visualState`. It then builds a `Storyboard` with all its children and assigns `visualState.Storyboard = ...__PreserveProperties(storyboard)` at the end. The local is never used for anything other than that one assignment. `__p1` is already captured by the lambda, so the alias adds nothing except an extra name.

I want to drop the alias and write `__p1.Storyboard = ...` directly. The alternative is to rename the alias the same way everywhere. That would still keep a redundant local, and the related files use several different alias styles (`__contextItem`, `elementNNNN`), so using the captured parameter is the simplest form they can all share. Capture semantics stay the same, because the old local also just held the captured `__p1` when the callback ran. The storyboard is still assigned only after its children are complete, and the existing comments about never exposing a half-built storyboard remain true.

The edit touches both lazy visual states in this file, including the one for `ButtonVisible`. The same edit has to be made in the sibling resource files. Each of those files must have its local removed and its single use rewritten, or it will keep the redundant alias. Some of them use numbered element locals, so I have to check that only the alias is removed and not a neighbouring storyboard local. A test should confirm that the affected visual states still get their storyboards and animate the same way once they are first used.